Fetching Office 365 calendar appointments for a timeline needs more than a token. It needs a way to create the group and activity entities, a way to decrypt stored passwords, and the user's day start shift, so host day numbers map to the right local times. The credentials object keeps none of this today, so appointment fetches cannot be built from it. The credentials should carry that context along with the token.

Office365Credentials currently holds the token data: validity, access token, email, and the serialized token cache with its format. The appointment fetch path calls ExchangeCalendarImporter.GetEvents. That call needs a group factory, an activity factory, a password decryptor and the day start shift. The day-number overload converts via AsStartDateTime(DayStartShift). None of these can be reached from the credentials. The plan is to store them as internal properties with private setters, next to the token fields. They are filled by a static Update method that takes the GlobalAppSettings, the IPE and the factories. I could thread these through every call instead, but the day-number overload only has ints for its dates, so the shift has to live somewhere shared.

Update copies the factories, binds ipe.Decrypt, and reads the shift from globalAppSettings.GetSnapshot().GetDayStartShift() with a TimeSpan cast. The LogDestination parameter is accepted but unused for now. The values come from a snapshot, so a later settings change is probably not picked up until Update runs again. That ordering needs a look where Update is called. Until Update runs, the properties are null and the shift is zero, so a fetch before it would fail or use an unshifted day. A test should call Update and check that each property is set. It should also check that a day-number fetch starts at the shifted local time.